The control tests keep their own private helpers: one clicks a list cell by raising the list's mouse-up, one pumps the message loop for a given time, and one writes a short silent WAV file by hand. A new suite of end-to-end job tests needs the same clicking, pumping and test audio, and the test subject itself needs a listening file. Keeping separate copies means they will drift apart. The control tests should use the shared test utilities and the shared WAV writer. Their checks should stay exactly as they are.

Today this test class defines a static Click that takes a ListView and a ListViewSubItem. It finds the centre of the cell's Bounds, builds a left-button MouseEventArgs and calls Control's non-public OnMouseUp on the list through reflection. It also has a Pump(ms) that calls Application.DoEvents in a loop, sleeping 10 ms between calls, until the time runs out. The audio player test builds a 1.5-second, 8 kHz mono 8-bit RIFF file inline with a BinaryWriter: a 12000-byte data chunk of zeros.

The job tests I'm adding drive the real windows from the home form, so they need all three of these things. The shared Ui class already has a Pump, but it only loops five times. I'll make it time-based, taking ms with a default of 50, and move the cell Click there, where it also pumps after the mouse-up so handlers run before the test asserts. The WAV writer goes into TestSubject as WriteWav, because Make now has to put a "v9.wav" listening file in the subject folder. The audio test can then call the same method on its temp path. I could leave these tests with their own copies, but then the fixtures would differ in small ways across suites. One definition is easier to keep right.

Edge cases: Ui.Click now pumps for about 50 ms after the reflected OnMouseUp. That should not affect the SubItemClicked or checkbox-toggle assertions, since they check state the click sets right away. It only adds a little time. The audio test's timing windows should work the same with the time-based Ui.Pump(800), Pump(400) and Pump(300), because the loop is the same one as before. WriteWav has to produce byte-for-byte what the inline code wrote, or the "00:00:01" duration check and the 200–1499 position range could shift. I'll keep the header fields identical. The file still needs usings for BinaryWriter and Path? Path and Guid are still used here, so I won't remove those imports. Thread, Rectangle and BindingFlags may no longer be used in this file. A leftover using does no harm, but it's worth a look.

The tests should still pin down the same behaviour. ListViewEx reports the clicked item and sub-item index 2. Clicking a bool cell flips it and raises one event with Checked false. The player reports its duration, advances its position while playing, stays still while paused, and restarts from before the earlier position after Stop and Play.